In GameLogic, the ad-result and result-panel callbacks can run twice or more for a single event. Each time the object is enabled after Awake, the callbacks are subscribed again. Teardown removes them only once, so stale handlers stay registered. Each callback should fire exactly once per broadcast for the object's whole life.

Today GameLogic adds the listeners for "UI_AD_Result" (UI_AdCallBack) and "UI_Result_Result" (UI_ResultCallBack) in Awake. The existing summary on Awake says they are also added in OnEnable, and OnEnable does add them again. Awake runs first, then OnEnable, so even the first enable leaves two subscriptions per name. Every later disable and enable adds one more. OnDestroy calls RemoveListener once per name, which leaves the duplicates behind after the object is gone. The result is an ad or result answer handled several times, plus handlers that outlive the object.

I could pair OnEnable with an OnDisable that removes the listeners. But Awake already subscribes and OnDestroy already unsubscribes, so the simplest consistent fix is to delete OnEnable. That leaves one add and one remove per name. I also need to rewrite the Awake summary, since it currently describes the duplication. The catch is that a disabled GameLogic will still receive these messages. That is probably acceptable, but the callbacks are worth a look. A test should broadcast each message once after start and check that the callback acted only once. It should also check that the event table has no entries left after destroy.